Saving a VoteType whose Name is new but whose Id already belongs to a stored VoteType adds a second entry with the same Id beside the old one. The key should stay unique: reject the save, or skip it when the context says invalid items are to be ignored.

Today the VoteType add-or-update looks for an existing item only by Name. When none matches, it adds the entity to DataList, marks it Inserted and raises OnEntityUpdated. It never checks the Id. A renamed type therefore lands next to the original under the same key, and later single lookups by key can break or return the wrong row. I add an Id check inside the "no match by Name" branch. If the Id is already taken and cntx.IgnoreInvalideItems is false, I throw "Overwriting existing entity is not allowed". Otherwise I OR RepoOperationStatus.Ignored into the status and return without adding the entity or raising the update event.

I keep the check next to the Name lookup rather than changing the lookup to match by Id. A match by Id would turn the case into a silent rename-update, and that is a different rule. The same guard goes into the PostHistoryType and PostType stores so all three agree. A VoteType test should mirror the PostType one: saving an existing Id under a new Name throws that message, and loading by key still returns the old Name.